A few local variable names in the fiscal emission service mislead readers. The list of sale ids that the pending-emission pass walks through is called `manual`, but it also holds backfilled sales that have no fiscal document yet. In the error-message builder, `raw` holds the length of the raw response body, not the body. A similar name in the report service, `recent`, actually holds every finalized sale before the date window is applied. I want names that say what these variables hold. Behaviour must not change at all.

The pending pass first reads up to 50 sale ids whose fiscal document is Pending or Processing, ordered by document id. It then reads up to 200 finalized sales that come after the last sale before enablement and have no document. From those it keeps at most 50 sold within the backfill window and appends them. The combined list is iterated with Distinct, because a sale can appear in both sources. Calling that list `manual` suggests it only holds user-requested retries, which is wrong. `saleIds` describes its contents. I'm keeping the local `recent` in that method, since it only feeds the append and renaming it is not needed for clarity here.

In the message formatter, when the API gives no message, the raw body is shown only if its length is greater than 0 and under 200. Otherwise the result is null and only the status text is returned. The variable there is an int length named like the body string. `rawLength` removes that confusion at the comparison. In the report service, the list of id and SoldAt pairs for all finalized sales is named `recent` even though the in-memory filter (inclusive start, exclusive end) is what makes it date-bounded. `candidates` fits better. I could restructure these methods instead, but a pure rename keeps the risk at zero and keeps this change reviewable.

Nothing outside these method bodies refers to these locals, so no other code has to follow. Existing tests should pass untouched. If coverage is thin, worthwhile pins are: a sale present in both pending and backfill sources is emitted once; a 199-character raw body appears in the message while a 200-character one or an empty one yields only the status; and a sale exactly at the end bound is excluded from the day.